When the player can't afford an endless level and is sent to the shop, closing the shop and going back to the map leaves the hero selection arrows dead: the map still acts as if a level is being played. Switching heroes there should work again.

In MainMenuController, the branch where the player can't afford the cost charges nothing, records no time and calls view.SendToShop(). By that point playerIsInLevel on Constants.Instance has probably already been set to true for the level that was about to start, and nothing clears it. When the shop closes, the map probably checks that flag and ignores the hero arrows. I plan to reset the flag to false just before SendToShop, so the map comes back in its normal state. The other choice, fixing it up when the shop closes, would spread the cleanup to a place that doesn't know why the flag was set.

The existing test sends the player to the shop with 10 butterflies. I'll extend it so that after clicking ButtonCloseShop, ToHero(1) really selects Ladybug. The later part of the flow then has to close the details view with ButtonCloseDetails before tapping the pin again, and the purchase still has to land butterflies between 90 and 92.